The data screen tests cover only a few windows. Most of the main window's other tools have no test that opens them and checks that an edit reaches the data: the intergreen matrix, the phase timings and stage sequence diagrams, the data editor, data outline, data grid, data field finder, task list, mirror file and merge file. Two of these also fail in use today. The task list's Validate button does not list a value that has just gone out of range. The merge window breaks on Mono when it is opened as a dialogue. Each of these needs a test that proves its outcome.

Today the data screen tests open a form from its toolbar button, type or paste into one field and check the model. PasteInto looks up the grid column by header text straight away with First. Several tests assume the network holds exactly one link, one pedestrian crossing and one OD matrix, because they call Single. Once more tests share the network, especially a merge that adds another file's items, those Single calls will probably throw. So I will take the first item instead, and for the OD matrix I will assert that some matrix has the new name.

The grid has a problem of its own. It shows a new state only when its refresh timer ticks, so just after a window opens its DataGridView can have no columns yet. First then throws with nothing to show what went wrong. I will pump Application.DoEvents until columns appear, giving up after 5000 ms. Then I will assert that the heading is present, with a message that lists the headings actually there and the row count, so a failure explains itself.

To reach more windows I need helpers that pick the first controller stream or traffic stream as the active data node, and one that finds an intergreen by its from and to phases. The data editor and data grid buttons probably act on a left mouse-button release rather than on Click. PerformClick would not reach that path, so I will invoke ToolStripItem's OnMouseUp by reflection with a left-button MouseEventArgs. The field finder opens its result on a double-click, which I will raise through Control.OnDoubleClick.

The merge menu refuses to run in demo mode, and showing the window asks for a file. So the test builds frmFileMerge directly, sets MdiParent to Nothing, and puts a fresh DataFileTransyt into the private _transytDataFile field. It gives every prefix box "M" and invokes the OK button's OnClick. A 200 ms timer closes the message box the merge ends with. Setting MdiParent to Nothing exposes a Mono fault: the size handler of the former MDI parent stays attached and throws a NullReferenceException. Dockable_Form will override OnSizeChanged and swallow that exception only when MdiParent is Nothing, so any other NullReferenceException still surfaces.

The task list's Validate handler calls Validator.Run(False), which probably does not recheck values that changed since the last run. The out-of-range timing then never shows up in the list. I will have it call Revalidate(False, Nothing) before LoadIssues instead.

There are some edge cases. The outline may already be open from an earlier test, so I reuse the last one the window manager holds before opening a new one. Its tree loads lazily, so the node search expands branches as it goes but stops descending at level 3 to keep the walk bounded. The task list test sets ModelledTimePeriod to 2000 and resets it to 60 in a Finally block, so a failure does not leak into the shared network. Mirror file has to change both the driving side and the position of an arm's first bend.

The tests should pin the outcomes, not the paths taken. A pasted intergreen of 7 lands in the model. Both diagrams carry the controller stream's name in their title. Values typed in the editor, whether reached from the toolbar, from an outline selection or from the field finder's Title result, reach the model. A grid paste reaches some traffic stream. The task list shows a row whose fourth column contains "2000". A merge doubles the arm count.